The gacha video ad button stays greyed out after its cooldown ends. Once it has been disabled, it remains unpressable until the button object is created again. The button should become pressable again as soon as a gacha ad can actually be shown.

In the gacha ad button logic, `isShowGachaAdButton()` decides between two branches. The false branch sets the `MeshButton` on `adButtonObj` to `interactable = false`. The true branch only sends the SHOW analytics event. It never touches `interactable`, which the existing comment admits. So after the button has been disabled once, passing the cooldown later is not enough. It stays dead until the object is rebuilt, and the SHOW event could fire on a button a player cannot press. The fix I'm choosing is to set `interactable = true` in the true branch, next to the event. That way the button state and the analytics agree, and the comment about the SHOW event being sent only when the button can be pressed becomes true. I'm not choosing to recreate the button object, because that is heavier and the toggle already exists.

For the test: push the unbiased time past the cooldown so the countdown hides. Then press the win-a-prize button and assert that the button is interactable. This pins down the recovery path and not just the first show.